Our dictionary helpers can copy every pair from one dictionary into another, but they cannot copy only the pairs that match a condition. Callers have to write the filter-and-write loop by hand each time. Copying a filtered subset should take a single call. Keys that already exist should be overwritten, and keys found only in the target should stay.

The extension class already has a helper that writes every pair of a source dictionary into a target. It overwrites keys that exist and leaves keys that are only in the target alone. I want a sibling overload that takes a Func over KeyValuePair and writes a pair only when the predicate accepts it. It should go through the existing SetKeyValue, so the overwrite behaviour stays the same. A predicate over the whole pair works better than a key-only filter, because callers may need to decide based on the value.

I iterate over a List snapshot of the source rather than the live enumerator. That way, if the source and target are the same dictionary, or the predicate touches the source, enumeration does not fail from the collection being modified. I do not guard null arguments, so nulls throw when they are first used. A test should check that only matching pairs are written, that an existing key is overwritten, that target-only keys survive, and that calling it with the same dictionary as source and target does not throw.